The form class carries noise that makes it harder to read and maintain. Some expressions cast values to the type they already have. Two public static methods that return JScript source text have vague names: one is called "MetaData" and the other has a bare numbered name, so neither says which source it returns. The cleanup should remove the pointless casts and give these two methods names that say they return the constructor source and the Init source. Behaviour, including the returned strings, must not change, and every caller must keep working.

Right now `Names` is set to `new OrderedDictionary()` and then cast to `OrderedDictionary`, which does nothing. In the text-box helper, `Label` is cast to `(object)` before it goes to `Convert.ToBoolean(..., true)`. Any reference converts to object implicitly, so I expect the same overload to be picked either way. I'll confirm that `Convert` here has no other overload that a `Label` could bind to. The masking rule stays as it is: the box is masked only if a label exists and its name ends in "Password". The two source-returning methods are `MetaData`, which returns the text of both `LbcForm` constructors, and `MethodData7`, which returns the text of `Init`. Neither name tells a reader that.

I'm renaming them to `ConstructorSource` and `InitSource`, which fits the `GetValueSource` naming used elsewhere in the project. I'm not adding wrappers under the old names, because that would leave two names for the same thing. The string bodies stay exactly as they are, since they have to keep matching the C# constructors and `Init`. Because these methods are public static, every call site has to be updated at the same time. I still need to search the project for anything that finds them by name, such as reflection or string lookup, since the compiler won't catch those. The same cleanup is happening in neighbouring files: magic token numbers become `JSToken` values, and temporary names and locals get clearer names or are removed. Those edits should also leave behaviour unchanged.

A test should check three things. First, the two renamed methods return the same strings as before, character for character. Second, a text box whose label name ends in "Password" is masked. Third, a text box with no label, or with some other label name, is not masked. A build that compiles with no leftover references to the old method names covers the rest.